Opening a single authorised (tip) transaction by ID fails or comes back incomplete. The single-row lookup does not return the columns the record parser expects: the select flag, the tip-added flag, and the customer's first name, last name and account number. Fetching one row should give the same complete record that the transaction list already gives, on both older and newer host schemas.

Today the Get path builds sqlCmdGet from a hand-written select of A.ID, RMSTranNo, CashierID, C.Number, RMSTranType, IsAuthorized, IsFinalized and LastUpdated. It joins Employee when product > 0 and Cashier otherwise. ParseRecordBase also reads the Select, TipAdded and customer columns, so reading a single row fails or returns wrong data. The list query in the same class already uses the LIST_SELECT/LIST_JOIN constants and their 09 variants for the newer schema. Those produce exactly the column set the parser needs.

Rather than extend the literal SQL and risk it drifting again, I'll build the Get text from those same constants: LIST_SELECT09 with LIST_JOIN09 when product > 0, and LIST_SELECT with LIST_JOIN otherwise. Get then stays aligned with Select by construction. I still need to check that the constants start and end with spaces, since I'm concatenating them straight against "Select", "From RRHeartland_AuthPrint A" and "Where". The @ID parameter and the build-once caching don't change. A test should fetch one row by ID under both product values and check that the customer name, account number and tip flag match what Select returns for that row.